The packet classes in the Biomedical namespace are hard to read and review. Their serialization code uses throwaway local names like ids, PN, ppi, g, a, b, c and list1. It also casts byte array elements to byte even when they already are bytes, has a stray double semicolon, and has a misspelled public method, setLoaction. Please tidy this up so the local names say which protocol field they carry and the code has no noise. The bytes on the wire and the parse results must stay exactly as they are, because devices and the server already depend on this layout.

In this class, the read path takes a 16-byte ASCII DID. It then takes REA and HP as two-byte values through CallBackForm.byteToUInt16. After those come three length-prefixed UTF-8 strings: NA with length NL, PM with length PML, and GN with length GL. Every element read from pack is wrapped in a (byte) cast. Since pack is indexed and fed straight into Encoding.GetString(pack, …), it is a byte array, so those casts do nothing. The write path builds a List<byte>, and its temporaries are named ids, PN, ppi and g. A reader can't tell from those names which field each buffer holds. PN is the worst case, because it sounds like a field of its own but actually holds NA.

Nothing here is broken in behavior. The problem is that a protocol class should be easy to check against its layout, and the offset logic (21 + NL, 22 + NL + PML, 23 + NL + PML) is exactly where misreadings happen. I'll rename each buffer after the field it encodes, using a FIELDbyte pattern: DIDbyte, NAbyte, PMbyte, GNbyte. The sibling classes already use names like SUIbyte, so the pattern fits. Where they use misleading names (SUBWbyte holding PASS, SUICbyte holding NA), I'll rename those to match. I'll drop the redundant casts on pack reads. I'll leave the (byte) casts on .Length values alone, because those narrow an int and are required. I could consider pulling the length-prefixed read and write into a shared helper, but that changes structure across many classes and makes review harder. Plain renames are enough to meet the goal.

I need to be careful to preserve existing quirks exactly. In the read path, zero-length fields keep their previous values and are not reset to empty. In the write path, NL and PML are reassigned but GL is not updated, so only the written length byte reflects GN. DID is written unpadded, so the reader's fixed offsets still rely on it encoding to 16 ASCII bytes. None of this should change here. Each rename has to cover every use, including the foreach over the GN buffer, or the code won't compile. That makes the compiler a useful check.

The other packet classes get the same treatment: a, b and c become list, REAbyte and DIDbyte; list1 and list2 become REAbyte, SPAbyte and RAEbyte; AHP becomes ETbyte; strbs and bytesCN become bytesNAME. The extra semicolon after the byteToUInt32 call goes. setLoaction is public, so renaming it to setLocation means every caller must be updated as well. I still need to search the whole project, including form code, for those call sites.

For tests, the useful thing to pin down is round-trip byte equality. For a representative instance with non-empty NA, PM and GN, the serialized bytes should be identical before and after this work. Parsing those bytes should give back the same DID, REA, HP, NA, PM and GN. A case with an empty field should confirm that the earlier value is still kept. The DID-plus-REA class should still treat a 2-byte packet as an empty DID.